The UTM service controller still refers to service and state names that the shared enums no longer use: the updater value and the running state have different names. It should follow the shared names so that it builds and reports service states correctly to callers.

Right now the controller picks the Windows service name with a ternary. UtmServiceName.Transport becomes "Transport", UtmServiceName.TransportUpdater becomes "Transport-Updater", and any other name becomes "Transport-Monitoring". MapStatus returns ServiceState.Started for ServiceControllerStatus.Running. The shared names are now Transport, Updater, Monitoring and All. The shared state enum lists Unknown, Running, Stopped, Error and NotSupported. So TransportUpdater and Started probably no longer resolve.

I only swap the names: Updater for the updater branch and Running for the running state. I keep the Windows service strings and the mapping structure as they are. I don't add an explicit Monitoring branch because the fall-through already covers it. The fall-through also sends All to monitoring. The core seems to expand All into the three services before it calls in, but I should confirm that. Paused still counts as stopped, and pending states still map to Unknown. A test should check that Updater maps to "Transport-Updater" and that a running controller reports ServiceState.Running.